The hand-maintained protobuf serializers for the North PK log and player messages, and several other protocol serializers, do not build against the protobuf library the project uses. Every integer, long and boolean field is written with a wire-type name the library's WireType enum does not seem to provide, so the whole protocol assembly fails to compile. The serializers should build again using the library's own name for the varint wire type. The bytes on the wire must stay the same, so the client keeps talking to the existing server without any format change.

Each Write method here follows one pattern. It reads a field into a local, skips it at its default (0, false, null or empty string), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then the matching WriteInt32, WriteInt64 or WriteBoolean. All the numeric and boolean fields pass ProtoBuf.WireType.Varint. That covers logId, mode, rank, hp, score, northIce, multi and createTime, and the AcrossNorthPlayerInfo fields from line through multiple at field 18. String fields pass WireType.String, and AppendExtensionData closes every method.

The build failure comes from that Varint member. The library's WireType enum appears to name the varint wire type Variant, which is the protobuf-net spelling. A reference to WireType.Varint therefore does not resolve. The same mismatch shows up in the other protocol files: in the writers, and in one reader that calls HasSubValue with the same enum member while unpacking a packed int list. So this is one naming problem spread across many generated-style files, not something specific to the North PK messages.

I could add a shim that exposes a Varint alias, cast the literal (WireType)0, or swap the library for one that uses the Varint spelling. A shim puts a project-level type where every call site expects the library's enum, which is confusing. A numeric cast hides which wire type is meant. Changing the library is far out of scope. Renaming each call site to WireType.Variant is the smallest fix and reads the way the rest of the code already uses the library. I leave WireType.String, the field numbers, the default checks and the writer calls as they are.

Output should not change. Variant is the varint wire type, wire-type code 0, so every header keeps the same value. Field 1 is still 0x08, and a true isFreeMode is still 0x08 0x01. Fields 16 to 18 still need a two-byte header because (16 << 3) | 0 = 128 does not fit in one varint byte. Negative int32 values such as mode = -1 are still sign-extended to ten bytes. The comments that describe these costs stay accurate. The prose word "varint" in them refers to the encoding, not to the enum member, so I leave those comments alone.

Other files need the same rename wherever WireType.Varint appears. That includes write paths that always emit a header, such as positionId and the enum switches, and the HasSubValue loop in the packed reader, which also has to compile. I probably need to search the whole project for the old member name, because more serializers than the ones I have open are likely affected. Any Read methods that compare a source's WireType against the old name need the same change.

A test should show that the protocol assembly builds, and then check the bytes. AcrossNorthPkLogRequest with isFreeMode true and isMode false should serialize to exactly 0x08 0x01. AcrossNorthPlayerInfo with only rankRewardScore set should produce a two-byte header for field 16. A message with mode = -1 should give ten value bytes after the header. Round-tripping AcrossNorthPlayerInfo with all 18 fields populated should return equal values. The packed index list in the condition message should read back correctly through the HasSubValue path.